When I check a single bit in the log setup, the readout is wrong unless the block starts at address 0. I enter the bit's absolute address, but it is applied directly to the bytes read back from the block. The readout label's source text should also be English, with Czech supplied by translation.

Today the Bit branch parses txtOffset as a decimal index and uses it as-is. It picks the byte with offset / 8 and the mask with 1 << (offset % 8). But recBytes holds the data read starting at parentJob.RegisterAddress, the block's first address, while the user enters the bit's absolute address. For any block not starting at 0, this reads the wrong bit, or indexes past the end of recBytes. The fix is to subtract parentJob.RegisterAddress before indexing. Adjusting the read itself instead would change what the job fetches, so I leave that alone. An address below the block start gives a negative offset. That still needs a look in Validate.

The label key passed to Settings.Translate changes to the English "Bit value: ". The translation map must be inverted to match, so Czech becomes the translated value. A test should pin down this case: a block starting at 8, bit address 10, with the result read from byte 0, mask 0x04.